The JD SOP on-sale download must not stop on a ware whose description is poster-style HTML (starting with PosterActive and using Poster_ divs) when no photo folder exists locally for that style. Such a ware should still have its SKU stock and on-sale status saved. Otherwise one poster listing can leave the on-sale inventory incomplete.

The OnSale DownLoad job for JDSOP calls 360buy.ware.listing.get, then 360buy.ware.get for each ware, and writes rows into um_onsaleinvy. A poster-style description is awkward in two ways. Its HTML carries raw, unescaped quotes. The test comment says the description is cut out of the answer before it is read as JSON, so its quotes stay as the shop wrote them. A poster style probably also makes the sync look for a photo folder for the style, and a fresh test style has none. I want to pin down that neither issue ends the run or drops the SKU. I have not yet checked where the photo-folder lookup happens, so that still needs a look. If it throws or returns early, the fix belongs there and nowhere else.

The test builds a new style with NewStyle(4) and fakes both JD calls. The ware.get desc holds unescaped quotes and one Poster_0 image. The test runs the job and asserts Ok(run). It then reads the row for channel '101' with skuid style + "0101" and expects quantity 4 and status "Y". Those match stock_num 4 from the fake answer, and the style's missing photo folder must not change them.